Each piece's drag handling is wired by hand in the setup code, and the same three listener lines appear twice, once for pieces using matchingpos and once for pieces using matchingpos1. The piece trigger should forward a drag to the piece's moveobject and an end-drag to its checkformatch on its own, whichever matching script the piece carries, as the scene's event trigger does. Setup should then only attach components, so adding another matching script does not mean copying the wiring again.

Today PieceTrigger holds two UnityEvents, drag and drop, and invokes them from OnDrag and OnEndDrag. The setup loop adds the trigger first. It then branches on i <= 2 to add either matchingpos or matchingpos1, and in each branch it hooks onClick to move, drag to moveobject and drop to checkformatch. The two branches differ only in the component type. Because the trigger's events are typed listeners, the setup code has to know the concrete class to wire them, and that is why the wiring is duplicated.

I'll have the trigger call the methods by name on its own game object, sending "moveobject" on drag and "checkformatch" on end drag. This matches the scene's event trigger, which calls the piece's methods by name. The trigger no longer needs to know which matching class is present, so the UnityEvent fields go away, along with the UnityEngine.Events import. The setup then collapses to one line per branch for the click listener, plus a single AddComponent<PieceTrigger> after the branch. I considered a shared interface or base class for matchingpos and matchingpos1, but that would mean changing those scripts.

SendMessage with the default options expects a receiver and logs an error if none is found. Every piece gets one of the two matching components in the same frame, before any drag can happen, so a receiver is always present. If a component ever defined both methods alongside another, both would be called. A test should drag a piece with i <= 2 and a piece above 2 and check that the right component's moveobject runs during the drag and its checkformatch runs on release. It should also check that clicking still calls move.